When several money rewards are granted close together, some of them get lost. Each one is computed from the balance as it stood when the reward started, so overlapping grants overwrite each other. Every grant should count. A player who logs in after a logout should not be held up by grants still pending for the previous player.

Right now AddMoney starts UpdateInternal straight away with Global.userData.money + money. The target total is captured when the call is made. If a second AddMoney arrives before the first update has finished and the money field is refreshed, both read the same base balance, and the later one overwrites the earlier one. That is a lost update. Because UpdateInternal is a coroutine, it probably waits on a server round trip, which leaves a real window for this.

I'll route AddMoney through a wrapper coroutine that runs one money addition at a time. The wrapper waits while another addition is in progress for the current Global.userData. It only reads money after it gets its turn, so each addition builds on the result of the one before. I track the active user instead of a plain boolean. That way, after a logout, a new userData object doesn't wait for a stale run. The guard is cleared only if it still points to the user who set it, so an old run can't release the lock for a newer player. This is not strictly ordered across waiters: several may wake up in the same frame, and the first one to claim the lock wins. The wrapper also never catches a failure inside UpdateInternal, and it still needs a check that such a failure cannot leave the lock stuck. AddEnergy and the other setters are unchanged. They may still race with money updates, because they pass the current money along. A test should fire two AddMoney calls back to back and check that the final balance includes both amounts. It should also swap Global.userData while an add is pending and check that a new add runs without waiting.